Updating a rice purchase has two faults. If the TCS rate holds something that isn't a number, the update fails partway and the purchase is left without its header row, so the purchase is effectively lost. A successful update also overwrites the purchase's reference number with the entry time. The purchase header should survive a bad TCS entry, with the user told the input is wrong, and an update should keep the reference number that was entered.

The update in PurchaseRice deletes the header row for the PurchaseId and then inserts it again. Only after the delete does it compute the TCS amount from fAmt and tcsRat and build GTOT from them. With tcsRat set to something like "one", that arithmetic throws. By then the delete has already run, and the insert never happens. The error probably lands in a Catch that shows the "Wrond Data Input." message, but the header row is already gone.

The smallest fix is to do the TCS and grand-total calculation first, right after the empty-data check and before the connection is opened and anything is deleted. A bad value then fails before the table is touched. I could wrap the delete and insert in a transaction instead, but moving the calculation is enough for this failure and keeps the code close to its current shape. The parameter that sits where the header's reference number goes is currently fed ctim.Text. It should take RefNo.Text so the stored reference survives an update. The purchase return's update never computes the TCS amount or GTOT at all and has the same time-for-RefNo mix-up, so I'll add the calculation before its delete the same way and correct its comment.

The tests need to pin three things. First, a non-numeric TCS rate on update gives the "Wrond Data Input." message and the PurchaseMaster row still holds its Buyer. Second, after an update with a TCS rate, NetAmount, the TCS rate and the TCS amount are stored as computed. Third, RefNo still holds its original value, for both purchase and return.